When the AutoTrader integration's authorisation retry policy retries a request, such as after the access token is refreshed, the retry of the stock advert post or the image upload can fail. This happens because the request body from the first attempt is reused. Each retry should send a complete, fresh request body. A token refresh should then lead to a successful post or upload and not an error on the second try.

Right now the stock advert method serialises the advert once and wraps it in a single StringContent before calling `policy.ExecuteAsync`. The lambda posts that same `httpContentString` on every attempt. The image upload does the same with one `MultipartFormDataContent` built outside the lambda, and the comment even says so. HttpClient generally disposes or consumes request content once it has been sent, so a second attempt from `EnsureAuthorisationPolicy` (probably a re-auth retry that sets a new Bearer token) reuses an HttpContent that is already used. That likely throws or sends an empty body.

The fix is to build the content inside the lambda, so each attempt gets its own object. For the advert, I keep the `stringPayload` serialisation outside, because the string is immutable and cheap to reuse. I create a `new StringContent` per call. For images, I build a new `MultipartFormDataContent` on each attempt, with a `ByteArrayContent` over the same `image` array under the "file" name, and fall back to an empty filename when `imageId` is null. The outer `content` and its using block can stay as they are. I don't try to buffer the first content and replay it, because rebuilding from the bytes we already hold is simpler.

The per-attempt content isn't disposed explicitly. HttpClient usually handles that, but it's worth a look. I should also check that the multipart field name and filename match what the outer content uses. A test should use a handler that returns 401 on the first call and success on the second. It should then check that both requests carried the full body, for both the advert post and the image upload.